Tests that build a run from several command fragments each glue them together inline with Concat(...).ToArray(). This is noisy, repeated in more than one test file, and easy to get subtly wrong. Test scripts should be composable from fragments in one readable, consistent way.

In the hard-cleanup case of EffectTests, I build the command list by taking a one-element array holding the "menu External VFX/Hard Cleanup (s) = 2" line, concatenating Tease("20"), and calling ToArray() before handing it to Run. SoundTests does the same with ExampleRun.Titan plus its debug-key commands. The pattern works, but it is LINQ plumbing repeated in each test, and it hides the actual script.

I'll give ExampleRun a Script helper that takes the fragments in order and returns one flat array. I'm choosing that over a local extension in each test class so that every test composes scripts the same way. The only behaviour it must keep is order: the hard-cleanup menu setting has to come before the tease commands. The helper should also accept a single fragment or none without trouble. After the switch, the assertions stay as they are. For the hard case, "Eren_TeaseFX" should appear in some EFFECTS line but not in the last one.